The paid gateway with delivery receipts declares its send result through a local alias, PlacenaZpravaAlias, for SMSservice.PlacenaZprava. The alias adds no meaning and hides the real type. Readers should see the service type directly, with the send behaviour left exactly as it is.

Today the file brings in the whole SMSservice namespace and also declares PlacenaZpravaAlias = SMSservice.PlacenaZprava. Only the message variable in the sending loop uses the alias, and it holds the result of WebService.Instance.PosliPlacenouSDorucenkou. Since SMSservice is already imported, the plain name PlacenaZprava resolves to the same type. I'm removing the alias and writing the type name directly. I'm not fully qualifying it, because the using already covers that. The loop, the replacement of the recipient's plus with zeros, and the switch on message.Stav stay as they are.

The risk to check is a name clash. Another PlacenaZprava visible through core or baseUI would make the plain name ambiguous or bind to the wrong type, so the build must confirm it resolves cleanly. The paid gateway without receipts uses the same alias, so I'm cleaning it up the same way. Behaviour doesn't change, so a successful compile plus the existing send-path tests is enough.